The management-of-change library task view model has a single link panel, the permits, but some of its helpers are missing. The permits panel cannot be shown or hidden by link type. The Link command cannot tell whether a link is possible. The unlink prompt has no text. Permits can be opened for an unsaved or edited task. The view model also cannot report whether it has finished initialising. Callers need these pieces for the shared link and unlink commands to behave correctly.

Right now the library task view model exposes IsPermitsVisible and has permit helpers such as CanEditPermit, EditPermit and LinkPermit. Nothing maps a TaskLinkType onto that panel, though. Nothing gates the Link command, no confirmation text is supplied for unlinking, and nothing stops OpenPermits from running before the task is saved. This library task has only one link panel, so I keep each piece tied to IsPermitsVisible rather than building a general dispatch over several link types. ToggleLinks sets IsPermitsVisible from whether the link type is Permits. It then calls RaiseCommandChanges, because Link and Unlink depend on which panel is shown. CanLink returns IsPermitsVisible. Link calls LinkPermit only when permits are shown. GetConfirmationContent returns the unlink-permit question, or an empty string when no panel is shown.

For opening permits, I require a non-blank MtdId and no pending edits, since permits are stored only for a saved, clean task. The permits callout elsewhere gets a similar check on its own id. I also add a public IsInitialized with a private setter, and a partial OnTaskBreakDownDetailInitialised hook. Where those get set and implemented still needs a look. Tests should cover several cases: ToggleLinks with a non-Permits type hides the panel and makes CanLink false, and the confirmation text matches the panel state. CanOpenPermits should be false for a blank or whitespace MtdId, and false when the task is dirty.